The Daum postcode search popup can't yet be opened in a way that returns the chosen address to the screen that opened it. Callers such as the christ management pages need to open the popup, let the user pick an address, and get that result back.

The popup already holds a ScriptingHelper_DaumPost for the embedded browser's script bridge and a ScriptingHelper_DaumPost_Address field for the result. It also has a NavigateError handler that checks for a 404. What it lacks is a constructor that takes the caller's address holder. I'll add one that accepts the address object by ref and stores it in daumPost_Address. It then builds the script helper with the window itself, sets it as wpost's ObjectForScripting, and navigates to App.Post_DaumAddress_URL. Sharing the caller's object this way lets the script callback fill in a result the caller can still see after the dialog closes.

The ObjectForScripting has to be assigned before Navigate, because otherwise the page could call into script before the bridge exists. InitializeComponent must also run first so that wpost is created. On the page side I'm adding an obj_Parent reference to hold the _1001_Christ_Manage navigation frame, probably so the page can host or return from this popup. A test should check that after a selection, the object the caller passed in holds the picked address.